When a picture selector has many pictures, its drop-down menu of pictures runs off the bottom of the screen. Under Mono menus don't scroll, so the last pictures, including those in Edit Group Profile, can't be reached or chosen with the mouse. Every picture should stay on screen and be clickable.

RunSelection builds a ContextMenu with one owner-drawn MenuItem per ImageItem, leaving out Browse when it isn't allowed, and shows it at (x, y). Every item goes into one long column. On Windows a tall menu scrolls, but under Mono it doesn't, so items past the bottom of the working area are out of reach. The fix is to set BarBreak on an item so the menu starts a new column. I work out how many rows fit from Screen.FromControl(this).WorkingArea.Height, less 6 for the menu's border, divided by ThumbSize.Height + 8. That per-item height should match what OnMeasureMenuItem reports, which still needs checking. Then I break whenever the count of items already added is a non-zero multiple of rows.

Counting m.MenuItems rather than the loop index keeps a skipped Browse item from upsetting the columns. I'd rather not hand-roll a scrolling popup; columns are simpler. If the screen fits fewer than one row, rows becomes 0 and the modulo would fail, so that case deserves thought. The test should open a new group's Edit Group Profile, click the selector with xdotool, find the last picture on screen by its colour, click it, and check it becomes SelectedIndex.